When interactive UI mode is enabled, the Mathcad Prime application wrapper leaves its secondary event subscription list null. Any code that adds to or reads that list then has to special-case null, or it fails. The list should always exist so event subscriptions behave the same in both modes.

Right now the CMathcadPrimeApplication constructor that takes isUiInteractiveModeDisabled creates _subscribedEvents2 only when that flag is true. The doc comment says ReleaseComEvents clears it with ?. for that reason. So the null state is a documented design choice. Every other place that touches the list probably has to remember the same guard, and any path that subscribes events while interactive mode is on would hit a null reference. I'd rather remove the conditional state than spread more null checks, so the constructor always allocates the list and the flag only records the mode. An empty list costs almost nothing.

The comment explaining the null case becomes wrong, so it goes. The same constructor exists in the AutomationServiceEngNote and AutomationServiceEngNotePlus namespaces, and those need the identical change to keep them consistent. The ?. in ReleaseComEvents can stay because it is harmless. A test should construct the object with the flag false, then subscribe and release events without an exception.